The loaders for battle character data, character exceed data, skill data and stage data all pass an empty asset name, so they load nothing and leave their tables empty. Each loader needs to read its own text asset so that the game data gets populated.

Right now LoadBattleCharData, LoadCharExceedData and LoadSkillData each call pPD.LoadTextAstData with an empty string. The stage loader does the same. Each loader then clears its dictionary (mCharExceedDic, mSkillDic, mStageDic, and the battle-char table) before it parses. The comment says the clear runs even when the load returns no data, so with no name to load these tables stay empty and don't keep old data. The cause is simply that no asset name is given. I'll pass the file-name constants from GConst instead of spelling out string literals at each call site. That keeps the names in one place, next to the rest of the constants.

Those constants, FILE_NAME_CHAR_DATA, FILE_NAME_EXCEED_DATA, FILE_NAME_SKILL_DATA and FILE_NAME_STAGE_DATA, have to exist in GConst and match the real asset names. I still need to check that. The parsing and the clear-first behaviour stay as they are. A test should load each asset and check that its dictionary is not empty afterwards. It should also check that an empty asset still leaves the table cleared.